A campaign march, once it ends, should open the battle report (PVEMarchReport) showing the level's score, keys and experience. In the headless game host it cannot do that yet. The score part's digit template (PVEScore.numberPrefab) is never filled, so the score cannot be drawn. The host should supply whatever the report needs so a test can run a campaign march from start to finish.

Wire walks a component's serialized fields, and those of its base types that belong to the game assembly, going at most a few levels deep. It fills only fields whose type is a concrete UIObject that is still null. A "clone_" field gets its own prefab, and every other field is placed on the holding GameObject. A plain GameObject field is skipped. PVEScore.numberPrefab is such a field: the score copies it once per digit, and each copy holds a Label. Because it stays null, showing the report probably fails on the first digit. Now that MarchStarted invokes the menu's function 1 for a campaign march, the report really does get shown.

I add a small table keyed by "Type.field" that maps each prefab field to the GUI part its prefab holds. When Wire reaches a GameObject field that is in the table and still null, it builds the prefab with Prefab(f.Name, held) and sets it. A table is better than filling every GameObject field, which could guess wrong about what each one should hold. The key uses t.Name, the declaring type found while walking the bases, so a field inherited by a subclass still matches. The null check keeps any value that is already set. The new campaign test should wait until PVEMarchReport is the top menu and then check the keys, the score, the xp and the troops that are left.